The spline and polynomial baseline-fitting code carries needless noise. The sorted copy of the minimum values goes through a temporary array. The spline section keeps `m_`-prefixed locals that look like fields, aliases of arrays it already has, and a list built only to turn back into an array. The public `SplineCubicFit` has `m_`-prefixed parameter names, a redundant cast and a stray double semicolon. The polynomial fit casts a column index that needs no cast. I want this tidied so it reads plainly, with exactly the same fitted output as now.

The fit works on each row in turn. It collects local minima and builds `sortedMin` by copying `minimum` into a new `double[]` sized by `minimum.Count()` and then calling `ToList()` on that array. The spline branch then assigns `minPositions` and `minimums` to locals named `m_knot` and `m_diff` and computes `m_coef` with `Calibration.CubicSplineThroughPoints`. It wraps `m_knot` in `m_knotList`, only to call `m_knotList.ToArray()` when it passes the knots to `SplineCubicFit`. It also loops over `m_knotList.Count()` to build the `MinimumLocation` entries. None of these copies changes anything. They only suggest that the original arrays need protecting, and they don't.

The one copy that does matter is the one behind `sortedMin`, because it is sorted in place right after. `minimum.ToList()` already returns a new list, so sorting it leaves `minimum` untouched. The intermediate array adds nothing. In the spline branch I can pass `minPositions` and `minimums` straight to `CubicSplineThroughPoints`, keep the result in a plain local `coef`, and hand `minPositions` directly to `SplineCubicFit`. The location loop can read `minPositions.Length` and index `minPositions` itself. The cast to `int` stays, because the knots are still doubles that came from integer column indices.

In `SplineCubicFit` I'll rename `m_knot` and `m_coef` to `knot` and `coef`, and update the XML `param` tags so the docs match. The `m_` prefix reads as a field, which is misleading on parameters. The `(double)j` cast is redundant, because `j` converts implicitly to the `double` argument of `EvalCubicSpline`, and the trailing `; ;` is just a typo. In the polynomial fit, the `(int)` cast on `colCounter` in `SetDataPoint` is probably redundant too, since the loop counter is probably already an `int`. The compiler will confirm that.

`SplineCubicFit` is public, so renaming its parameters only breaks callers that use named arguments. I still need to search the project for calls that pass `m_knot:` or `m_coef:`, and update any I find. Positional callers are unaffected. Nothing here changes the order of evaluation, the `startCol`/`endCol` bounds (the loop stays exclusive of `endCol`), or the float conversion of the spline value. The output should be bit-for-bit the same.

A test should run a row with a known set of minima through both the spline and polynomial paths. It should assert that the written data points and the `MinimumLocation` array match the values the current code produces. It should also check that `minimum` keeps its original order after `sortedMin` is sorted, so that a shared list can't slip in later by accident.